Calls to the task scheduler's PostMessage and SendMessage carry casts that add nothing, such as (Action)null, (object)message, (ushort) on message IDs and (TaskType) on TaskType values. They clutter messaging code throughout the project. They should be removed everywhere without changing which messages get delivered or what payload each carries.

Two calls in this file have such casts. In the error handler, when data.m_errorCode equals 1000, it posts QuestTask.MessageID_ChannelUnconnected with (Action)null. In the chat send path, for a BATTLE message while G.g_stageTask is a boss stage, it sends StageTaskBase.MessageID_SendBattleChat with (object)message and returns. I want both to pass the plain argument. The same cleanup applies to the other callers that use the same pattern.

The risk is overload resolution. A cast like (Action)null usually exists to choose between overloads. If PostMessage still has overloads that take an Action and an object, a bare null binds to the Action overload, because Action is the more specific type. If there is a more specific overload for string or a generic one, dropping (object) could quietly bind message to a different method. So I still need to check the scheduler's current PostMessage and SendMessage signatures before relying on this. A test should confirm two things. The QuestTask handler still gets MessageID_ChannelUnconnected with a null payload. The StageTask handler still gets the same message object, unchanged.